The backup-listing tests overwrite the backup root folder setting in the current user's BTConfig registry area. When they finish, they delete it outright. Anyone who runs the suite on a machine with a real backup root configured loses that setting and has to set it again. The tests should still point the backup root at the temporary device storage while they run. Afterwards they should put back whatever was there before, or leave nothing if nothing was there. All three backup tests should handle this the same way the other registry-touching tests already do.

Right now `BackedUp` writes `RootFolder` under `Software\Talvalio\BTConfig\Backup` with `Registry.SetValue`. It then opens the device and runs `BackupDevice`. Each of the three tests that call it wraps the body in try/finally and calls `ForgetBackupRoot`. That helper unconditionally deletes the `RootFolder` value. So the cleanup does not restore anything. It erases whatever the user had configured and treats "no value" as the only correct end state. That assumption is wrong on a developer's own machine.

Another test class already solves this properly with its nested, private `Setting` class. It captures the previous value with `Registry.GetValue` before writing the new one. On dispose it writes the old value back, or deletes the value if there was none. I want the backup tests to use exactly that instead of writing a second, slightly different helper. The obvious move is to lift `Setting` out of that class and make it a public top-level type beside `PairedDevice` in the shared test-support file. The nested version builds its path from a `Root` field of its enclosing class, so the moved version has to spell out the full `HKEY_CURRENT_USER\Software\Talvalio\BTConfig\` prefix itself. I still need to check whether `Root` is used by anything else in that class once `Setting` leaves. I also need to confirm the shared file already imports `Microsoft.Win32`.

In the backup tests I add a second `using` for the setting directly after the `PairedDevice` one, both sharing one block. The registry write then moves out of `BackedUp`, so `BackedUp` only prepares files, opens the device and backs up. Every caller is responsible for setting the root first, and all three callers do. `ForgetBackupRoot` and the try/finally blocks go away because `using` gives the same guarantee on failure.

Ordering matters a little. Stacked `using` statements dispose in reverse, so the registry value is restored before `PairedDevice` deletes its storage directory. That means the setting never points at a vanished folder for longer than the test body. The path passed in is computed from `device.Storage`, which is available because the device is constructed first. If the `Backup` key did not exist at all, `Registry.GetValue` returns null. Dispose then opens the key through `CreateSubKey` and deletes the value with `throwOnMissingValue` false. That can leave an empty `Backup` key behind, which the old helper did as well.

One thing to keep an eye on is value kinds. Restoring goes through `SetValue(name, before)` without an explicit kind, so the restored value's type is inferred from the object read back. For a plain string root folder that round-trips fine. I am leaving that behaviour as the existing helper already has it rather than changing it here.

The tests keep their current assertions: one backup set with a `Test Device (` date name and two backup types, the contact and calendar filtering, and the search hits. A useful extra check, if I add one, would pre-seed `RootFolder` with a known value, run a backup test body, and assert the value reads back unchanged afterwards. That directly pins the behaviour this work is about.